The test helpers that click a form's menu item and wait for an open form repeat logic the program driver also has inline, and the copies already differ in small ways. Both should share one behaviour so scripted runs and tests drive the UI identically.

Today Screen.Click fetches the MenuItem through Field<MenuItem> and BeginInvokes PerformClick, so a modal dialog it opens keeps running. Screen.Find polls Application.OpenForms on the UI thread through ProgramFixture.WaitFor and ProgramFixture.Ui, matching a visible form with `is T`. Driver does the same work inline twice. The "menu" path reflects on typeof(frmMain) with NonPublic only. The step loop polls about 300 times at 100 ms by type name and would reach GetType on a null form if none appears. I am giving Driver public Click and Find methods, one for the reflected field lookup plus BeginInvoke and one for the timed name search, and having both callers use them.

Screen now matches on typeof(T).Name, not `is T`. Subclasses no longer match, and a same-named type elsewhere could. That is probably acceptable, but it needs a check against current uses. Driver.Find ignores exceptions from Ui while polling and returns null after the timeout, so Screen.Find yields null as before. Tests should cover a visible form being found, a hidden one being ignored, null after the timeout, and Click returning before a modal dialog closes.